The purchase-types test only checks that a freshly registered member is offered affiliation alone. It never checks what happens after the member buys. The intended rule is that affiliation stays the only option until an affiliation purchase is validated, and then wholesale types replace it. This lifecycle matters for who may buy what, so the test should cover it end to end.

Right now the test registers a user and asserts that GetTypePurchases returns only type 1 for that UserId. It then checks the edit-purchase and wholesale endpoints. Nothing covers the transition. A member who has placed but not yet validated an affiliation purchase could wrongly be offered types 2 and 3. A validated member could also keep seeing type 1. I am extending the existing test rather than writing a new one, because the starting assertion is already there and the sequence reads naturally as one story.

I'll reuse the helpers CatalogTests.SaveStore, PurchaseTests.ProductInStore, PurchaseTests.Buy and PurchaseTests.Validate. The test creates a store and buys one product as type 1 (affiliation). It asserts the user still sees only type 1 while the purchase is pending. After validating the purchase, it expects exactly types 2 and 3. The pending-purchase step is the important edge case, so the test pins down that approval, not the purchase alone, flips the options. I rename the test to describe this behaviour and leave the editing and wholesale assertions unchanged.